In the dial-tap handler of Stage13, the index parsed from the tapped "PushDial" object is stored in a variable called `num`. The name does not say what the value is. Rename it so the variable reads as the dial number, with no change to behaviour, in line with the similar renames in the other stage scripts.

The handler strips "PushDial" from the tapped object's name and parses what is left as an int. It then uses that value twice: as the index into pushSprite for the press effect, and as the value written into playerAnswer[tapCount]. The name `num` says none of this. The comment beside it already talks about tapCount and the seventh tap, so a reader has two integers to keep apart, and only one of them is named for what it means. I'll call it `dialNo`. That matches what Stage14 (`tileNo`) and Stage15 (`coverNo`) do for their own parsed object numbers.

This is a rename only. The parse, the sprite lookup, the answer write and the sound all stay the same. A name object that doesn't parse still throws, just as it does now, and I'm not changing that here. I'll check that `num` isn't used again further down the same method before I rename every use. No new test is needed beyond confirming that the stage still compiles and that the dial presses still register the same answers.